The editor's export does not build against the current data model, and one exported status value is wrong. When a device's special DALI parameters are written out, the "Test_Window_For_Function_Test_Exceeded" entry takes its value from the duration-test window flag, so function-test results are reported incorrectly. The export also refers to the project data and the DALI parameter types by names the rest of the editor no longer uses. The file should compile against the current model. Each exported key should carry the value of its matching field, so exported project files report test status accurately.

Right now the property dictionary built from `daliParSpecial` fills the "Test_Window_For_Function_Test_Exceeded" key from `Test_Window_For_Durating_Test_Exceeded`. That is the same field used for the duration-test window key elsewhere in this method. A comment above the line records this, but it is plainly a copy slip. Anyone reading the exported file sees the duration-test flag twice and never sees the function-test flag. The fix is to read `Test_Window_For_Function_Test_Exceeded`, which sits naturally beside the other Function_Test_* fields. I am dropping the comment, since it only described the wrong mapping.

The file also does not line up with the reworked LCDData. The project object on LCDData is now a field called `mykeeyBusProject` of type `DaliParameter`. This code still reaches for `mygarbeDexProject` in three places: building `PROJECT_MES` from `daliPROJECT`, and looking up `daliECG` and `ECG_Special` by `targetIndex` when constructing a DEVICE. I rename all three uses. Both device lookups keep the same `targetIndex`, so the ECG entry and its special entry stay paired. The old `using DaliParameter;` treated DaliParameter as a namespace. It is now a type in LCD7Editor, and the types this file uses are probably nested inside it. So I replace the directive with `using static LCD7Editor.DaliParameter;` rather than qualifying every name by hand. Whether that resolves every nested type used here, such as PROJECT_MES, still needs a look at compile time.

Other files drop their own old DaliPar usings and point at `talnolix_bus_filename`, so this file has to move with them for the project to build. A test should build a special-parameter object whose function-test and duration-test window flags differ. It should then check that each key in the exported property dictionary carries its own field's value, so the two flags cannot be swapped again without a failure.